Files that contain a segment stream do not read back completely. The reader finds the segment group but leaves it out of the acquisition's segment data, so segments written by the Writer vanish on reload, while frames, channels, events and spikes come back. I want a reloaded file to hold its segment stream under the same Guid and subtype, with its data readable, so segment recordings survive a write/read round trip. Also, when loading fails very early, the error handling itself should not crash. A failed load should simply report false.

Right now the entity dispatch has branches for the sensor, channel, event and spike stream types. A group whose TypeID is TypeIDSegmentStream matches none of them and falls into the generic else branch. A RetrieveSegmentData method already exists, but it only returns Guid.Empty and nothing calls it. So File.Acquisition.SegmentData stays empty after reading, even when the Writer stored a segment stream. Separately, the catch block calls h5File.Close() unconditionally. If the failure happens before h5File is assigned, which is probably the case when opening itself throws, that call throws too. The load then fails with a null dereference instead of returning false, so it should become h5File?.Close().

I will add an else-if branch for TypeIDSegmentStream that calls RetrieveSegmentData, and give that method a real body. The body mirrors the spike path. It reads the group's Identifier, builds a SegmentStream from the StreamSubType attribute parsed as enSegmentSubType, and collects the entity records. It then attaches a DataIOSegment to the dataset tagged TypeIDSegmentEntityData and registers the stream in SegmentData under the group's InstanceID. For the records I will write a ReadSegmentMeta helper alongside the sensor one. It uses the same layout: fixed-size records copied out of a byte array, each decoded by InfoSegment.ToObject with the dataset's Version attribute.

Writer.AddStream probably puts all of a segment stream's data under its first entity, so the DataIOSegment is built from the first InfoSegment in the meta dictionary. I prefer to follow that layout rather than create one data reader per entity, which the channel path might suggest. That means a few edge cases stay loose. A segment group without a meta dataset gives an empty dictionary, and indexing it throws. That exception lands in the outer catch, so the load returns false rather than partly succeeding. A repeated entity ID makes Dictionary.Add throw in the same way. If more than one dataset carries the data type ID, the last one wins. Taking "first" from Dictionary.Values relies on insertion order, which matches the order records are read in. Whether the segment meta dataset shares the sensor record layout still needs checking against the writer side before I trust the shared reading loop.

The test should record a file with the shared fixture: one segment stream of two channels alongside the other stream kinds. Then it should reload the file and check that SegmentData contains the segments Guid with the original subtype. It should also read the segment data back through the stream's DataIO and compare it with what was written. A second case could point the reader at a path that cannot be opened and assert that loading returns false instead of throwing.